When a SPA package import hits a UserException during save, only the invalid-category error gets reported in the import result. Any other user error is caught and quietly dropped, so the package simply doesn't appear in Packages and the caller never learns that it failed or why. Every failed package should show up with a meaningful error message.

Right now the catch block builds a SpaPackageItemImportError carrying the package's SpaPackageIdentity. It only fills it in and adds it to spaPackageImportResult.Packages when ex.ErrorCode is ErrorCode.InvalidCategoryIdentity. In that case it reports the PackageTemplateDoesNotExist string, formatted under the invariant culture. For every other UserException the error object is built and then thrown away. That's why a failed package just vanishes from the result.

I'll keep the invalid-category mapping as it is, since callers probably rely on that specific message. I'll add an else branch that creates an ImportErrorsInfo, puts ex.Message into its Errors, and adds the entry to Packages. Using the exception's own message avoids having to guess a mapping for every error code. I'll also reword the comment, which currently describes the old drop behaviour.

A test should check that a non-category UserException during save produces exactly one Packages entry, with the right identity and ex.Message as its error. It should also check that the invalid-category case still yields the PackageTemplateDoesNotExist text.